The locking code in DMSCommEvents_EventProvider is hard to read. Lock flags go by a vague name, and locks and fields carry redundant casts. I want it readable and idiomatic, with locking and event-sink behavior exactly as they are now.

ReleaseConnectionPoint, like the OnComm add and remove accessors, takes the object's monitor through Monitor.Enter with a ref bool. It releases in finally only if that bool is true. The bool is named flag and initialized with default. Calls pass this explicitly cast to object. The constructor also casts the result of FindConnectionPoint to IConnectionPoint. Its out variable is probably already of that type, which would make the cast a no-op, though I should confirm. None of this is wrong. It just hides intent, so I rename the bool to lockTaken, initialize it with a literal false, and drop the redundant casts.

I'm not switching to a lock statement or a private lock object. A private lock object would change what the monitor is taken on, which is outside this cleanup. Every accessor that locks on this has to be kept consistent, in this method and in OnComm add and remove. Tests should pin that subscribing, unsubscribing and releasing still behave identically, including the lock being released after an exception inside the critical section.